The "battery fully charged" notification fires one full refill period later than it should, so players hear about a full battery late. Also, on a day whose daily reward is none, no notifications are scheduled at all, including the battery one. The notification should fire when the battery is actually full, whatever today's reward is.

When notifications are scheduled, the code looks up today's DailyBonusData and returns early if its reward is Rewards.none. That skips everything after it, including the battery notification. The daily-reward switch only needs to build dailyRewardString, so I will drop the early return and let the rest run. The path where the string stays empty still needs a look, so that no blank daily-reward notification goes out. A Rewards.none day must still get its battery notification.

The battery delay is (maxBattery − battery) × BATTERY_REFILL_TIME, plus the whole minutes left until batteryRefillTime, plus 1. The time t to batteryRefillTime already covers the unit being charged now, so that unit is counted twice. The count should be (maxBattery − battery − 1). I keep t and the +1 as they are and change only the count. What happens when the battery is already full still needs a look, because the formula could then go negative. A test should check that, with k units missing, the delay is (k−1) refill periods plus the remaining minutes plus 1.